The Wrench_Utilities helpers have collected local variables that are declared and initialised but never read. Examples are a Dictionary that FileWriteMechanism allocates and then only nulls in its finally block, an unused DataSet, and row-title and row-end strings in the HTML table builders. They trigger compiler warnings and cost small allocations on every call, and readers lose time working out what each one is for. The wanted outcome is the same HTML output and the same file-writing behaviour, with these dead declarations gone from this file and the sibling utility files.

In this file, FileWriteMechanism creates a Dictionary<int, int> called dList. Nothing reads it, and the finally block later sets it to null. The method that sets up sFormat also allocates a DataSet, odSet, that goes nowhere. The horizontal HTML table builder declares sRowTitle and columnName. Inside its row block it also declares strRowEnd, resets it on every pass of the loop over oDtPropertyDtls.Rows, and never reads it. CreateVerticalHTMLTableForConfiguredMail has its own unused sRowTitle and strRowEnd. None of these feed into templateBody, sResult or the message builders, so they are dead code.

The fix is to delete each declaration together with every assignment to it, including the dList = null cleanup in finally. I considered putting these values to use or adding suppression attributes, but nothing in the methods needs them, so deleting them is the honest fix. I need to delete carefully. Before I drop a name, I check that the same name is not reused later in the method, for example a columnName or sRowTitle further down. Otherwise removing the declaration breaks the build. Declarations that sit next to the dead ones but are used, such as fieldValue, RowText and templateBody, have to stay.

The sibling files have the same pattern. Among them are a second FileWriteMechanism overload with diProcessIds, unused sContent strings, a CTools instance built and never called, and an unused formatString array whose comment says the checks spell the formats out inline. I clean those up in the same pass so the warnings go away together. Dropping an unused CTools construction also drops whatever its constructor did. It is probably just setup, but that is worth a quick look. For tests, I would compare the HTML from both table builders on the same DataTables before and after, and check that FileWriteMechanism still writes the same file content.